The WinForms tests run all their UI work on a shared STA thread, but that thread only runs queued actions and never pumps messages. It has no WinForms synchronization context either. So anything posted back to the UI thread, such as Visible updates, never runs unless a test pumps by hand. The thread should process its own message loop between tests so that posted work runs the way it does in the program.

Right now the static Ui class starts a background STA thread that just walks queue.GetConsumingEnumerable() and runs each action. It blocks while it waits, so no Windows messages are dispatched and nothing installs a SynchronizationContext. Visible now seems to post its reruns to the creating thread's context, as the new Loop context in the dependency tests shows. Under this thread those posts would land nowhere, or on a context that is never pumped.

I will set a WindowsFormsSynchronizationContext on the thread first. Then I will replace the blocking enumeration with a loop that calls TryTake with a 10 ms timeout and, when nothing is queued, calls Application.DoEvents(). That keeps the thread responsive to both queued test actions and posted messages without needing a second thread or a full Application.Run. The comment has to change too, since tests no longer pump with DoEvents themselves. A test should check that work posted from the UI thread, such as a Visible rerun after a write, actually happens once control is back on the Ui thread. Any tests that still call DoEvents probably need a look.